Weapon attachments and consumed spirits describe many effects on the hero, but almost none of them do anything. Only the parry window and mana regeneration respond to them. Extra luck, jumps and dashes, shrinking, evading projectiles mid-spell, longer invulnerability after a hit, not flinching, map reveal, closing the gap to a foe on a swing, faster swings and the various melee damage boosts are all ignored. Players who pick these up get nothing, which makes them feel broken. The hero should honour every such effect, with behaviour unchanged when no attachment applies.

Right now the hero consults `Attachments()` in only two places. `ParryWindowBonus` and `ManaRegenModifier` each have their own loop, one summing and one multiplying. Everything else reads plain fields. `GetTotalLuck` returns `m_luck`, `GetTotalJumps` returns `m_totalJumps`, and `Dash` compares against `m_totalDashes`. `TakeDamage` only checks `IsDashing` and the parry. The swing loop runs for `SwingTime(weapon.SwingTime)`, and `WeaponHit` computes damage from the weapon and melee power alone. So the attachment hooks that describe these effects are probably defined but never read.

Writing a loop per hook would repeat the same few lines dozens of times, here and in the movement, spell, enemy and pickup code that also needs them. Instead I'll turn the two existing loops into public `AttachmentsTotal` and `AttachmentsProduct` methods that take a converter from attachment to float. `ParryWindowBonus` and `ManaRegenModifier` then collapse onto them. For boolean hooks I map true to 1 and false to 0 and test whether the total is above zero. For integer stats like luck, jumps and dashes I round the sum with `Mathf.RoundToInt`. Making the methods public lets other classes use the same aggregation.

In `TakeDamage`, a hero in the spell state ignores a hit whose type `CanParryProjectile` if any attachment evades projectiles. Before calling the base, I set `m_invulnerableTime` to `INVULNERABLE_TIME` plus the summed modifier. That assumes the base reads this field when it grants invulnerability, which still needs a look. I also pass the flinch flags ANDed with "no attachment removes flinch". To notify `OnDamaged` only when something was actually lost, I record health plus armor health before the base call and compare afterwards. Hits absorbed by invulnerability then don't trigger it, and the amount passed is the real loss across both pools.

For melee, `Blink` runs as the swing starts. Its range is the magnet modifier plus the weapon's `GetMagnetRangeBoost`. It scans an overlap sphere for the nearest living enemy strictly ahead. It moves the controller only if that foe lies beyond the weapon's reach but within reach plus range, stopping half a reach short. With zero range it does nothing. The swing duration loses the melee speed buff, clamped at zero so the loop still ends. Flat damage boosts from `GetDamageBoost` and `GetManaDamageBoost` are added before rounding. The result is then multiplied by one plus the hoarding boost times influence, plus the staggered, boss and from-behind terms. "From behind" means the target faces the same way as the hero. Stagger damage keeps its current formula.

There are two more pieces. `Update` sets the local scale each frame to `SHRUNK_SCALE` or one. That overwrites any other scaling of the hero, so I need to check nothing else scales him. `RevealMap` overrides the character version so the map can ask. The other classes pick up the remaining hooks: jump, run, gravity and dash modifiers, spell homing, spell damage and hit callbacks, shield piercing, heart drops, and armored hearts on pickup.

Tests should pin down that a hero with no attachments behaves exactly as before. That means luck, jumps, dashes, swing time and melee damage are all unchanged, with a boost of one and flat additions of zero. They should also cover these cases. Projectile evasion applies only in the spell state and only to projectile-parryable damage. `OnDamaged` fires with the correct amount and never on a fully absorbed hit. The blink skips foes inside weapon reach or behind the hero. Swing time never goes negative.